The debug menu's request to win the level at once has no effect yet, and the status line says nothing about which flow screen is currently active. Code outside a screen needs to tell whether that screen is the active one, so only the active game screen ends as won and the status line can name it.

Today `InterfaceScreen` tracks its state in a private `active` field. `Enter()` sets it to true. `SendEvent` uses it for the `onlyWhileActive` guard, and when an output slot matches the event name it clears the flag, deactivates the screen and enters the target. Nothing outside the class can read that state. So a `GameScreen` cannot check in its own update whether it should act on `DebugWin`, and the status line cannot list the live screen.

I'm replacing the field with a public `isActive` property that has a private setter. Making the field public, or giving it a public setter, would let other code change the flow state behind `Enter` and `SendEvent`. The private setter keeps `Enter` and `SendEvent` as the only places that change it. The existing behaviour stays the same: a screen goes inactive just before its target enters.

A test should check that `DebugWin` is consumed only by an active `GameScreen`, and that an inactive one leaves it set. It should also check that the status line names only screens that have been entered and not yet left.